The ProcessInfo accessors for the fields at offsets 8 and 12 carry placeholder names, ProcessInfo_GetThirdCounter and ProcessInfo_GetFourthCounter, which say nothing about what they return. Tests and callers should read as working-set and peak working-set checks, so their intent is clear.

Module1 exposes ProcessInfo readers by raw offset. Offsets 0 and 4 already have names that describe them, virtual memory and private memory in kilobytes. The readers at offsets 8 and 12 are still generic "counter" names. The test in Module1Tests still calls them by the counter names, though its checks fit a working set and peak working set. It requires the third to be positive and the fourth to be at least the third. That ordering is the usual relationship between a working set and its peak, so the names ProcessInfo_GetWorkingSetKb and ProcessInfo_GetPeakWorkingSetKb fit both the layout and the assertions. I probably should still check the native struct definition to confirm.

This is a rename only. The offsets and the int reads stay the same, and no accessor is added for offset 16, which the test still reads directly. Every caller of the old names has to switch, so I need to search the project for other uses. The test keeps the same assertions: working set greater than zero, and peak no lower than the current value.